Geometric tolerances are hard-coded as bare literals across the code: 1e-08 for near-equality, 0.05 for fold-angle comparisons, 90 for a right angle, and others. The same value is retyped in many places, so tuning a tolerance means hunting down every copy and risks the copies drifting apart. Each tolerance should be defined once, with the same meaning everywhere it is used.

Plane3D compares against 1e-08 in three places. IsParallel checks the product of the normal lengths minus the absolute dot product. Contains checks the dot product of the point offset with the normal. The equality test checks whether the angle between the offset and the normal is within 1e-08 of 90. The other geometry, fold and window code repeats the same literals. GeometricTools already provides Y_AXIS, so I am gathering the constants there: EPSILON, RIGHT_ANGLE, ANGLE_EPSILON, BOUNDARIES_EPSILON and ROUNDING_DECIMALS. Every call site will reference them. I am not scattering a local constant per class, because that would just move the duplication into each class.

The values stay exactly as they are: EPSILON is 1e-08, ANGLE_EPSILON is 0.05, RIGHT_ANGLE is 90, BOUNDARIES_EPSILON is 1 and ROUNDING_DECIMALS is 3. The strict < and > comparisons stay unchanged, so behaviour at the limits is the same. Comments that quote 1e-08 or 0.05 need updating to name the constants. A test should pin the boundaries. A point just inside and just outside EPSILON of the plane should give true and false from Contains. Near-parallel normals should do the same for IsParallel. Fold angles just around 0.05 should still split in the same way.